The form's private field `flag` controls whether the feature-flash loop keeps running, and Escape clears it to stop flashing. The name says nothing about that purpose, so the comments and the test that reads the field by name are hard to follow. It needs a name that states what it means. Behaviour must stay exactly the same.

Right now `flag` starts as true. ProcessDialogKey sets it to false when Escape is pressed and consumes the key so child controls never see it. The flash routine sets it back to true before each run, then loops over the selected features. On each pass it calls Application.DoEvents, returns if the field is false, and otherwise flashes the next feature. The logic is fine. The only problem is the name: "flag" hides that true means "continue". I'm picking `keepFlashing` because its value reads directly as the loop condition, so `if (!keepFlashing) return;` explains itself. A stop-style name such as "cancelRequested" would flip every assignment and invite mistakes.

The rename has to reach the declaration, the Escape handler, the reset before the loop, the loop check, and the comments that mention the field. A test elsewhere reads the field through reflection using its string name. That name won't update on its own, so it has to change to "keepFlashing". Otherwise the lookup probably fails at runtime. The test should still show that pressing the flash button leaves the field false afterwards and that the elapsed-time bounds still hold.